The order card's lines grid is meant to be bound once, when the card is built, but the order business object swaps in a brand-new data set every time an order is started, loaded, copied or deleted. A grid bound at build time therefore keeps showing an old, detached set of rows and misses the order actually being edited. Starting, loading, copying and deleting an order should all keep feeding the same grid. The lines should also carry a unit cost net of the line discount, for the card's grid and the line export to show.

Today `Init` assigns `_storage = CreateStorage()`, `Load` builds a local `ds` and ends with `_storage = ds`, the copy path reassigns `_storage` after loading, and the delete path sets it to null. Each call leaves whatever was bound to the previous instance pointing at an orphaned data set. The constructor does nothing, so before the first `Init` or `Load` there is no storage to bind to at all. The grids want one stable object, so the storage must be created once and refilled in place.

I'll create the storage in the constructor and give it a header row with `ID` 0, then accept changes. The line tables are probably bound through their relation to the header, and that binding needs a parent row to resolve. A private `Reset(DataSet ds)` will turn `EnforceConstraints` off, `Clear()` the storage, `ImportRow` every row of `ds` table by table by name, and turn constraints back on. `Init` calls `Reset(null)` and then adds its own header row as before. `Load` still builds `ds` the way it does now but hands it to `Reset`, builds `_current` from `_storage`'s header row, and accepts changes on `_storage`. `ds.AcceptChanges()` runs before the import, so the imported rows come in Unchanged. The delete path calls `Reset(null)` instead of nulling the field. Merging with `DataSet.Merge` is the other option the code suggests, but it keys on primary keys and would not empty the old order first. Clearing and importing is simpler and exact.

The copy path is the subtle one. It reads `src = _storage` after `Load`, and with `Reset` clearing that same object it would empty its own source. So it takes `_storage.Copy()` before resetting. If `Reset` turns constraints back on while the imported data breaks a constraint, it throws. That was already true when the loaded set stood on its own, so it should not be new.

For the net unit cost I'll add an expression column to the lines table, `UnitCost * (1 - LineDiscRate / 100)`. Expression columns reject assignment, so every column-by-column row copy has to skip them. That covers the copy loop here and the similar loop elsewhere that copies lines from a source order. The code that sets `ReadOnly = false` on the columns of an imported lines table also has to leave expression columns alone, or it throws. I still need to check the line export and any other row copier for the same trap. The ribbon gains a hidden list-options group for the grid's column and layout tools, which a card can show.

A test should hold a reference to the storage, then run `Init`, `Load`, the copy and the delete in turn, and assert it stays the same instance each time. It should check the rows match the order expected after each step, and that the header is empty after delete. It should also check that copying an order keeps its lines without throwing on the computed column, and that the net unit cost comes out right for a discounted line.